Picking an object in the objects editor marks the wrong object as a preview. The registered object that the preview is cloned from gets flagged, so the same kind of object loaded with the track behaves as a preview. Only the editor's clone should be the preview.

In ObjectFactory's preview path, the code instantiates a copy of objectById.gameObject under TrackBehaviour.instance.objectContainer. It sets objectById.isPreview = true before reassigning objectById to the clone's ObjectBase. The flag therefore lands on the registered template that GetObjectById returns, not on the copy. Afterwards every object later made from that template, including one loaded from the track's ObjectEntity, probably inherits isPreview, and the clone handed back from the preview call is not flagged at all, or only because the template already was. The fix is to move the assignment below the reassignment so that only the clone is touched. I don't want to reset the flag on the template later, because the template should never be flagged in the first place.

The test should set up a track with a start line and provide an object with id 90. It should then create a preview and a loaded object with the same id. It should check that the preview is flagged, the loaded object is not, and GetObjectById(90) stays unflagged.